Reloading a qualification view clears the card container, but the old cards are only detached and never disposed. Every reload therefore leaks controls and the window handles and resources they hold. Reloads should release the previous cards so repeated loads do not pile up resources.

Today LoadView calls RealContainer.Controls.Clear() through BaseCommonHelper.ControlInvoke on BidFileMakerMainForm, then builds one card per item in model.Qualifications. In WinForms, Controls.Clear only removes children from the collection and leaves them undisposed. Each reload strands the previous set of cards, along with their handles and any event subscriptions that keep them reachable. The fix is to take a snapshot of the controls first, with Cast<Control>().ToList(), then clear, then dispose each one. I take the snapshot because disposing a control while it is still parented removes it from the live collection and breaks an in-place enumeration. Disposing in reverse while iterating would also work, but snapshot, clear, dispose is easier to read.

All of this stays inside the ControlInvoke delegate, so disposal happens on the UI thread. The same clearing pattern appears in several sibling views, and each needs the identical change. A test should reload a view several times and check that earlier cards report IsDisposed and that the container holds only the new cards.